The text alignment enums, TextFormatAlign and TextFormatVAlign, now use PascalCase member names (Left, Center) in place of LEFT and CENTER. This component still uses the old all-caps names and no longer fits the convention. Update it so it builds and keeps its current alignment.

This component builds two text fields. tf_message is aligned with TextFormatAlign.LEFT, and tf_username is aligned with TextFormatAlign.CENTER. The alignment enums in Ixtarex.Engine.UI.Flash.Text now follow PascalCase naming, so these all-caps references need to move to Left and Center. The same rename runs through many menu and control files. Some of them also set TextFormatVAlign, which changes from CENTER to Center in the same way. This file has only horizontal alignment, so only two assignments change.

I could keep the old names working through aliases or an obsolete shim on the enum. That would leave two spellings for each value, so I am changing the call sites instead. Nothing else should change: the fonts, colours, widths and IsUpperCase stay as they are, and each field keeps the same alignment. I still need to search the rest of the project for any leftover LEFT, CENTER or RIGHT references. A build check is the real test here, backed by a quick visual check that the message text still sits on the left and the username stays centred.